Under Mono, pressing Escape on a Yes/No confirmation (for example "Удалить все посещения из 'Среда'?") closes it with Cancel. Callers that only check for No then treat the answer as Yes and delete the visits. Escape should mean No, as it does on Windows.

Today ShowYesNo returns whatever MessageBox.Show gives back. On Windows a YesNo box can only answer Yes or No. Under Mono, Escape closes it with DialogResult.Cancel. The callers probably test `!= DialogResult.No` or similar, so Cancel falls through as agreement, and a deletion dialog whose default button is No still deletes when the user escapes. I could change every caller to test `== DialogResult.Yes` instead. But mapping Cancel to No inside ShowYesNo fixes them all at once, keeps the result to the two values a Yes/No question promises, and shields future callers. Yes and No pass through unchanged, and the defaultYes button choice stays the same.

The test should fake a Cancel reply to "Удалить все посещения" and assert that the schedule is untouched ("Понедельник: Альфа, Среда: Альфа Бета"). It should then reset the reply to Yes and clear the messages so the existing deletion check still runs.